The best-time formatting in the track selection menus casts values to int that are probably already ints. This is noise and suggests a conversion is needed when none is. The blocks repeat this, so the same clutter appears several times in both menu scripts. I want it tidied so every block reads the same, and the displayed times must not change.

Each best-time block reads a float from PlayerPrefs and takes whole minutes and seconds with explicit (int) casts. It then splits sec into secDt and secUh with sec / 10 and sec % 10, and wraps those results in (int) too. Since sec is assigned from an (int) cast, it is probably an int, so both operations are already integer arithmetic and the outer casts do nothing. I will drop only those two casts in every block, in MenuSelectTrack2 and in the matching blocks of MenuSelectTrack. I will keep the casts on minSecMs, because those really convert from float. Pulling the repeated formatting into one shared routine is tempting, but I am keeping this to a cleanup with no change in behaviour.

Truncation and modulo on ints give exactly what the casts gave before, so edge cases are unaffected. A missing key still reads 0 and shows "0 : 00 : 0". A test should pin the output strings for the worked examples in the comments: 125.9 gives "2 : 05 : 9", 83.47 gives "1 : 23 : 4", and the missing-key default.